The login return test starts directly on the login page with a return URL written by hand. So nothing checks that an anonymous visit to a protected page actually sends the user to login with that return URL. The test should begin from the protected page, so that the redirect and the round trip back, query included, are both covered.

Right now the test calls Get and PostBack on a Login.aspx address I typed in by hand. Its return and querystring parameters use the @ and | encoding. That only shows the login page decodes the return correctly. It never shows that the site produces that address when an anonymous user asks for Customers/Search.aspx?firstname=ann&page=2. If the redirect encoding drifted, this test would still pass.

So I'll start with an anonymous Get of the search page and read site.Location, with the leading slash trimmed. I'll assert that it equals the exact login address the test used before, then reuse that value for the Get and the PostBack. The final assertion stays the same: the user comes back to /Customers/Search.aspx with the original firstname and page query. The second half, which refuses a return to another site, stays as it is. I'll rename the test to match the full path it now covers.